On the teaching information screen under Consents & Policies, a failed save or load leaves the user stuck. If saving fails, for example on a network error, a non-success server status or a missing nurse id, the loading spinner stays on screen. Nothing tells the user that their data was not saved. If loading the existing teaching information fails, the spinner also never goes away and the form never comes back. In both cases the form should return, the user should get a short message saying the save or load failed, and the failure should still be recorded in analytics.

Both service methods start by swapping the page content for the activity indicator and turning it on. In ServiceSaveData the whole request sits inside an outer try. The comments say the form comes back on the response path further down. The outer catch does nothing except send an Analytics.Client.Track event. So any exception before or during the request leaves the indicator as the page content. That includes reading Application.Current.Properties["nurseId"], indexing careClientuuid or strAppointmentId with clientIndex, the PostAsync call, and EnsureSuccessStatusCode. The user gets a spinner that never ends and no sign that the data was lost. ServiceCallGetData is worse: it has no try at all. An exception from the HttpClient call escapes the method, the indicator stays up, and whether anything catches it higher up still needs a look at the callers.

The fix belongs in the catch blocks, because that is the one place every failure path reaches. In the save catch I'll turn the indicator off, set the content back to new ScrollView { Content = root }, keep the existing analytics call, and then await DisplayAlert("Message", "Data not saved", "Ok"). I restore the content before the alert so the dialog sits over the form and not over the spinner. For the load method I'll wrap the existing using block in a try and add a matching catch. It restores the form the same way, tracks a getTeachingInformation exception event in the same format as the save one, and shows "Data could not be loaded". I'm rebuilding the ScrollView around root the way the success path probably does. It's worth checking that root is already built when ServiceCallGetData runs, so the catch doesn't hand back an empty layout.

I considered a finally block that always restores the content. I'm not doing that because the success path in the save method already restores the content, and may navigate or show its own messages. A finally would run after those and could overwrite them. Keeping the restore in the catch means only failures are affected. I'm also not catching each failure point separately. The inner try around the request already exists, and adding more local handlers would scatter the same restore-and-alert code.

Edge cases: with the user-facing alert, a failure that the inner try doesn't handle now reaches the user instead of vanishing. I'll update the comments above the nurseId read and above EnsureSuccessStatusCode so they no longer claim the user sees nothing. The header comments of both methods need the same fix. In the load method, a response that parses but holds no items still goes down the normal path. Only exceptions reach the new catch. If DisplayAlert itself throws, that exception escapes, which matches the other awaited calls here.

For testing I'd pin down four things. A missing nurseId during save brings back the form and shows "Data not saved" with no request sent. A non-2xx save response behaves the same way. A load that throws brings back the form and shows "Data could not be loaded". In each case the analytics event fires with the exception message. A successful save and load should behave exactly as before.